The shape fill colour, shape stroke, legend orientation and data-preview copy exist only on the choropleth map widget. Other maps built on the same shared map class lack them, so they cannot colour empty shapes, orient their legend or show preview data.

This class already holds what every map shares, such as ItemsSource, ColumnWithHighData and the map's canvas space. The choropleth control declares ShapeFillColor, ShapeFillStroke, Orientation and GetBindData itself. So code that works with the shared type cannot reach them, and any other map would have to declare them again. I want to move them up here once rather than copy them into each map. This class then needs System.Windows.Media for SolidColorBrush and the Engine namespace for RelationalEngine. If the choropleth control derives from this class, as it probably does, callers that use these members through it should keep compiling. That still needs a look.

GetBindData keeps its behaviour. It returns null when the engine or ItemsSource is null, and otherwise returns a copy of ItemsSource, so the preview cannot change the map's own table. The choropleth constructor sets Orientation to Horizontal, and that line goes away with the property. Nothing here sets a default yet, so I still need to find where a default Orientation should now come from. A test should check that GetBindData returns null in both null cases and a separate copy otherwise, and what Orientation a new choropleth map starts with.